When Save is called on a new record, IsNew is cleared as soon as the insert starts rather than when it finishes. If the insert fails, the record is treated as existing, and a later Save tries to update a row that was never written. IsNew should stay true until the insert actually succeeds, so that a retry inserts again.

Right now, when IsNew is set, Save starts InsertAsync on the connection from IxdetecDatabase.GetConnection and sets IsNew to false straight away. Then it returns the unawaited task. So the flag flips before the insert has finished, whether the insert succeeds or not. If the insert throws or is cancelled, the object still says it is persisted, and the next Save takes the UpdateAsync path against a row that doesn't exist. The doc comment even describes this behaviour.

I'll make Save async and await InsertAsync before clearing IsNew. An exception will then propagate before the flag changes, so IsNew stays true. I'll also await UpdateAsync for consistency. The public signature still returns Task, so callers shouldn't need changes. Callers that rely on IsNew flipping synchronously before the task completes probably need a look. I'll update the doc comment to match. A test should force the insert to fail, then check that IsNew is still true and that a second Save inserts rather than updates.